The tile collision casts in this movement code test the collision data against bare numbers: 1, 2, 4 and 8 for single edges, and 0x5, 0x6, 0x9 and 0xa for corner pairs. A reader cannot tell which bit means which wall, or which corner a pair stands for, without looking up the tile format elsewhere. That makes the right, left, bottom and top cast blocks hard to review and easy to get wrong. I want these checks to use the project's existing named tile masks and direction codes. Collision behaviour must stay exactly the same.

The routine casts the moving object's box against the tilemap one axis at a time. For horizontal movement it probes three points down the leading edge, at y, y+16 and y+32. Each probe sets one of the flags h0, h1 or h2. For vertical movement it does the same along the leading edge at x, x+16 and x+32. Every probe reads getTileCollisionData and masks it with a literal. Moving right uses 4, moving left uses 8, moving down uses 1 and moving up uses 2. When the object is not aligned to 16 pixels and the middle probe misses, the code clears h0. It then looks for corner tiles by masking with a two-bit value and requiring both bits. That value is 0x6 or 0x5 on the right, 0xa or 0x9 on the left, 0x9 or 0x5 at the bottom, and 0xa or 0x6 at the top.

Nothing here is broken. The problem is that the numbers carry meaning the code does not state. The project already has names for these bits. TileMap.TileMask covers the single edges, and WorldInfo.DirectionCode covers the combined directions. Because no other file changes, both must already exist. I still have to confirm, before relying on them, that TileMask_Ceiling is 1, TileMask_Floor is 2, TileMask_RightWall is 4 and TileMask_LeftWall is 8. I also need UPRIGHT_CODE to be 0x6, DOWNRIGHT_CODE 0x5, UPLEFT_CODE 0xa and DOWNLEFT_CODE 0x9. If any of these differs, the substitution quietly changes collision results.

Some of the names read oddly at first. The downward cast tests the bit called Ceiling, and the upward cast tests Floor. I take this as the tile's own point of view: a tile you fall onto presents its ceiling-marked edge. I keep the mapping exactly as the numbers dictate rather than "fixing" it to whatever the names suggest. The corner codes likewise pair a vertical bit with a horizontal one. For example, DOWNRIGHT is 0x5, which is Ceiling plus RightWall. That fits the bottom-right probe in both the rightward and downward casts.

I could define local constants in this file, or fold the masks into a helper. Reusing the shared enums is better because the tile data's meaning is then defined in one place. A helper would also change the shape of code that many hand-tuned branches depend on. Since these are C# enums, each use needs an explicit cast to int before the bitwise AND. In the corner checks, the equality comparison needs a cast on both sides so the test stays "all bits set" and does not become "any bit set". The single-edge checks keep their != 0 form.

The edge cases are the unaligned paths. In the branch where h0 is cleared and the corners are re-tested, a one-bit slip would let an object snag on or slide through a corner. I go through each of the eight corner substitutions against the literal it replaces. The +32 offsets, the >>16 fixed-point shifts, the & 0xf alignment tests and the col0/row0 guards stay as they are. Other places in the project may test the same bits with literals, and they probably deserve the same treatment. That needs a separate look.

A test should pin down that collision output is unchanged. For a small tilemap with walls on each side and with corner tiles, it should move an object in all four directions. It should cover both aligned and unaligned offsets and record h0, h1 and h2, or the resulting clamped position. The results must match the current behaviour exactly, especially in the corner-clearing branch. It is also worth asserting the enum values directly, so a later renumbering fails loudly.